The per-table create routines in clsCheckTables1501 (CreateTableObrovik, CreateTableKaarxsql, CreateTableKawgsql and their siblings) can only be called from inside that class. We now want table creation and repair for schema 1501 to be driven from other classes in the same assembly. Those classes should be able to ask for one specific table to be created or rebuilt with a given Status and Online flag, without copying the logic. The routines' behaviour must not change. They should also stay out of the assembly's public surface.

Each of these routines builds one table. The Online flag picks the connection: _con when online, _conOFF offline, and for obrovik the bDB_extern_AR setting is read only in the online case. Status 0 creates the table, Status 1 drops the dictionary entry first, and Status 2 (as the obrovikfilter comment says) puts only the table into the dictionary. A failure is logged and leaves _errorNumber set rather than throwing, and a success leaves _errorNumber alone, so an earlier failure survives later successes. That logic is sound. The only thing wrong is reach: all of these methods are private, so nothing outside clsCheckTables1501 can call them.

The need comes from the handler work. The new clsSqlHandler partial class holds a clsCheckTables1501 instance, and its comment says connections, database setup and the 1501 tables go through that object. It also carries constants for every table name. To build or repair one table by name, it has to call the matching CreateTable routine on that instance. The sibling partial files of clsCheckTables1501 have the same problem: the kabdrasql, kabesql, kacdsql and karpxsql routines, CreateIndexesKapr and Get_SQL_stringForCreateTable are all private today. The TA_Rueck enum is nested inside the class, and I want it at namespace level so the handler can use it directly.

I am choosing internal over public on purpose. These routines work on the shared _conExec and cmd fields and expect the connections to be set up already. They are not a contract for outside callers, and internal keeps them within the assembly. I considered a single public dispatcher inside clsCheckTables1501 that switches on table name. That would duplicate the mapping clsSqlHandler is about to own, and it would add a string switch that has to be kept in step with the constants. I also considered nesting the handler or using reflection. Both are heavier and more brittle than changing the access modifier. So every CreateTable method in these partial files goes from private to internal, with signatures and bodies left untouched.

The edge cases are about shared state rather than the modifier. Because each call assigns _conExec and reuses cmd, an outside caller must not interleave calls on one instance from different threads. It also has to read _errorNumber after a batch, not assume each call resets it. CreateIndexesKapr is still expected to run after DeleteIndexesKapr with the same connection and dictionary clause, and lets exceptions reach the caller, so the handler needs to respect that order. Moving TA_Rueck out of the class breaks any reference written as clsCheckTables1501.TA_Rueck, so I need to search the project for those and update them.

A test should first pin down that clsSqlHandler, or any type in the same assembly, can call these routines while code in another assembly cannot. That can be checked by reflection that each method's IsAssembly flag is set. Beyond that, I want a regression check that Status 0, 1 and 2 and both Online values pick the same connection and give the same dictionary and index result as before. I also want one that a forced failure still leaves _errorNumber at the failure value after a later table succeeds.